Looking up the member of a sale from a ticket's header number and debit number never gives the right member. The sale's identifiers are ignored and the filter is incomplete. A ticket paid with a member's card should give that card's member. A ticket without a card should give none.

In CreateToVente, the filter passed to TM.Read comes from a string.Format whose format string has no placeholders. No_EntVte and N_Debit are dropped, and the filter ends at "membre.no_membre in " with nothing after it. The member is never found from the sale. The link runs from the ticket line in ligvte, through its no_carte, to carte.no_membre, keyed by no_entvte and n_debit. So I first resolve the member number with a scalar query on Source.SQLConnection, then hand LMembre.Read a filter with that single number.

The two numbers arrive as strings, so I pass them through SQLDirectReader.Parametres and cast them to bigint in SQL instead of splicing them into text. A ticket whose line has no card drops out of the join, and so does a missing line. ExecuteScalar then returns null, and I write "in (NULL)", which matches no member. I test for a long, which probably means no_membre is bigint. If several lines match, ExecuteScalar takes the first row's value. The test needs a header with one card ticket, which must return that member's number and name, and one ticket without a card, which must leave ReadOk false.